The dialog forms still declare and construct their watermark text boxes through TextBoxEx1, a thin alias class in the VelnoTix namespace that only subclasses Vellevia.Forms.WatermarkTextBox and adds nothing. The alias should go away, with forms using WatermarkTextBox directly, so there is one clear name for the control and no redundant type to maintain.

In this designer file, txtExTel and txtExMessageCode are declared as TextBoxEx1 and created with new TextBoxEx1(). TextBoxEx1 is an empty subclass of Vellevia.Forms.WatermarkTextBox, described as another name for it in the designer. Because it adds no members, pointing the fields at WatermarkTextBox itself changes nothing about behaviour. Here I write the fully qualified Vellevia.Forms.WatermarkTextBox, which avoids depending on a using directive being present. The other dialog writes the bare WatermarkTextBox, so that file probably already imports Vellevia.Forms.

Once the alias class is deleted, every remaining reference to TextBoxEx1 breaks the build. So I update both this form and the form holding txtSearch, and I still need to search the project for any other uses, including resx or designer serialization. The check is that the project compiles with no remaining TextBoxEx1 references. Both forms should also open in the designer and show their watermark text as before.